The Journal Details grid builder no longer lines up with the grid helpers. Its calls to add columns, rows and cells use named arguments the helpers do not take today. The result is that it does not build, or the flags express the wrong intent. For example, the credit and description cells are meant to be locked when the journal is not editable, not hidden. The grid should build again with the same four columns, the same row order and the same header keys. The title and header rows and the Item column should stay fixed while scrolling. The credit dropdown should still pull its choices from the "DTC" value group.

At the moment this method builds a four-column grid: Item, DR, CR and PassedIn. It then adds rows: a title row, a column-heading row, and for each journal item a separator row, a debit row, a credit row and a description row. Every call passes named arguments in an older vocabulary. Columns get width and compress. Rows get groupHeader, expanded and expandable. Cells get cellType, key, visible and column. The helpers now expose different names, and the neighbouring builders are being moved onto them as well: protect becomes readOnly, and type references become fully qualified where names clash. So this file needs the same treatment, or it will not compile against the current helpers.

This is not a blind find-and-replace, because several old names carried a meaning that I have to map onto the right new one. The column width argument maps straight to baseWidth. On the Item column, compress expressed "keep this one in view", and that is frozen. The title row and the heading row were marked as expanded, expandable group headers, but they are really fixed, non-editable rows that should size to their text. So they become frozen, readOnly and autoResize. The per-item separator row becomes just frozen, and the debit, credit and description rows become autoResize.

On the cells, cellType and key become tagType and tagValue. The tag value keeps the journal item ID, or the negative header keys. The credit dropdown's column: "DTC" becomes valueGroup: "DTC". That matches the comment saying the dropdown draws its choices from the "DTC" cell value group, and that both names must stay the same.

The mapping that changes behaviour is visible: !editable on the credit and description cells. Hiding the text when the journal is not editable is the opposite of what anyone wants. The user should still see the credit account and the description, and simply not be able to change them. So I am expressing it as readOnly: !editable. Even so, I want to look again at how editable is set upstream. The negation was carried over unchanged, and readOnly: !editable means those cells are only editable when editable is true. That is the reading I expect, but it is worth confirming.

Everything else stays as it is. Columns still take indexes 0 to 3 through j++, and cells still find them through ColumnIndex. Rows still take i2++ in the same order before rows.Sort and cols.Sort. The header cells keep the keys -200, -201 and -202, so they still cannot clash with journal item IDs. The Dr/Cr sign logic, which moves a negative amount to the opposite column as its absolute value, is untouched. Since the column headings now live in a frozen row, I also want to check that the frozen rows sit at the top once sorting has run. They do, because they take the first two indexes.

A test should build the grid for a company and tax period with at least one journal item. It should then check that there are exactly four columns and that the Item column is frozen and read-only. The first two rows should be frozen and read-only. The header cells should carry ColumnHeader tags with values -200 to -202. The credit row's Item cell should be a MultiLineDropDown in the "DTC" value group and tagged with the item's ID. That cell and the description cell should be read-only exactly when the journal is not editable, and visible in both cases.